The tutorial levels deal their board and shape queue at random, like every other level. The bottom rows fill with random colours and the queue draws random shapes. Because of this, the guided swipes and taps the tutorial walks the player through may have no matching pieces where the hand points, or no room in the column it expects. The first two levels of world 0 should always start from a known arrangement of seeds and a known run of shapes, so the guided steps always work. All other levels keep their random deal.

Today the GridLevel constructor fills every cell below the top emptyRows rows with a colour drawn by Random.Range from the level's available colours, and leaves the rest at -1. Every filled cell goes into freeCells, which the bubble and glass placement then draws from. LoadStartingShapes picks ten shapes at random from the level's own shapes, or from every shape in ShapeManager._ShapeNames when the level lists none. Nothing here is deterministic, so the scripted tutorial has no guarantee that the cells it highlights hold what it needs.

I want an optional fixed layout handed to GridLevel. It has seeds given row by row from the bottom, one colour digit per column, with '.' or a missing row meaning empty. It also has a string of shape ids as digits in _ShapeNames order, repeated out to ten. I make it a small serializable class nested in GridLevel so XManager can hold a serialized list of them, keyed by world and level. The tutorial builder can then register the two world 0 layouts without new scene wiring. The lookup in XManager passes null when no layout matches, and a null layout keeps the random path exactly as it is.

I could have special-cased the tutorial inside XManager, or patched the cells after GridLevel builds them. But freeCells is computed inside the constructor and feeds bubble and glass placement, so the layout has to decide colours before that. For the same reason I change the freeCells test from "i < filled" to "cellColours[i] >= 0". On the random path the two mean the same thing. With a layout, empty cells then stay out of the bubble and glass pool. Adding `using System` for Serializable brings in System.Random, which clashes with UnityEngine's Random, so I alias Random to UnityEngine.Random.

Edge cases. A layout row can be shorter than the column count, and then indexing into it would throw. I rely on the layout strings being exactly as wide as the grid; the tutorial rows are seven characters, which I still need to confirm against numberOfColums. Rows past the end of the layout are empty. Non-digit characters are empty. Shape digits are taken as single characters, so only ids 0–9 can be expressed. An empty shapes string falls back to the random draw. Glass still draws random free cells, so a tutorial level with glass would not be fully fixed. These two levels are described as Dash only, so that probably doesn't matter. The layouts list must not be null when Find is called on it. The tutorial builder sets it, but a scene built without that step would need a look.

A test should check several things. A level with no layout still fills exactly the rows below emptyRows. A layout of "0011220" at row 0 gives colours 0,0,1,1,2,2,0 in cells 0–6. A '.' cell is -1 and never receives a bubble or glass. Rows beyond the layout are -1. Shapes "5" yields ten 5s, and a multi-digit string cycles.